When several test hosts are created in one test run, each gives the plugin its own program data folder under its own temp directory. The plugin keeps only the first folder it is told, so later tests look in the wrong place for result files. Every host needs to report the folder the plugin actually uses.

At present each PluginHost sets DataStore.InstallDetails.ProgramDataDir to a ProgramData folder inside its own per-instance temp Folder. The plugin holds on to the first program data folder it receives for the whole run, so in every host after the first, the data store names a directory the plugin never writes to. The new run-test test asserts that info.Scripts.FullResultsLocation starts with host.DataStore.InstallDetails.ProgramDataDir and then reads the diag info file from there. With per-host folders, that check probably passes only for whichever host happens to be created first.

I could try to make the plugin reset its cached folder between hosts. That changes production behaviour just to suit the tests, and I have not checked whether a reset is even possible. A better fit is one static temp folder shared by the whole test run, assigned to every host. The trade-off is that result files from different tests pile up in the same place. Tests should therefore pick out their own results by the FullResultsLocation they are given, not by listing the directory. I also need to check whether Dispose removes only Folder, so that the shared folder is not deleted while other tests are still using it.